Nothing checks that a closed quote on a service other than maneuvers ends up on the purchase order built from it. A quote line on "Liberación de carga", for example, should go on the order that the purchase-order-by-quote page creates, with the right part and unit price. The order should also take the quote's number. Without a check, a regression that drops these lines or mislabels them would go unnoticed until someone finds an order missing a charge. We want an end-to-end test of that flow through the real pages, next to the existing quote tests.

The existing tests in this file drive the quote pages through a SiteClient and then check the database. The test just above creates a quote and stores a line on service 1101, Maniobras, with route RL-1501, equipment 10311, cost 4.5 and final range 240. It then asserts that the line is stored and that the listing shows ">RL-1501<" and ">Maniobras<". None of these tests goes past saving a line. Closing a quote and turning it into a purchase order through Pag_PurchaseOrderByQuote is not covered at all. Nothing covers the case of a service other than maneuvers either, which probably maps to a regular part on the order.

I'll add one fact that walks the whole path the way a user does. First it deletes any leftover quote 'COT-T1504' so a rerun starts clean. Then it opens Pag_Quote, picks supplier 9001 with a postback, and fills in the header fields, the currency and both locations before applying. Next it reads back the new IdQuote and reopens the page on that quote. It adds a detail, picks service 1914 (Liberación de carga) with a postback, and saves a line on route 1501 with cost 900 and minimum 500. Finally it posts btnCloseQuote. This follows the same field names the neighbouring test uses, so the quote part should be dependable.

The order page is the part that needs care. The grid's checkbox names carry row-dependent prefixes. Hard-coding them would make the test break whenever the grid layout shifts. So I scan the page HTML with a regex for every name ending in chkSelect, mark each one "on", and post it together with btnAdd. I drive the page instead of inserting order rows directly, because the point is to pin the page's own logic for picking lines and building the order.

To check the result, I look for closeReload() in the response as the sign that the page finished. I read IdOrder back from ST_ServiceQuote to prove the quote is linked to its order. There must be exactly one ST_PartesXOrdenCompra row on that order that meets two conditions. It must join to a Parte whose NumeroParteCompania is 'LIB' and carry PrecioUnitario 900. There must also be exactly one ST_OrdenCompra with NumeroOrden 'COT-T1504', which pins that the order number comes from the quote number. Service 1914 probably maps to part 'LIB' through seed data that the test database must hold. That needs a look before I rely on it, or the assertion will fail for reasons unrelated to the page.

Cleanup runs in dependency order: order lines, the order, quote details, then the quote. This keeps the database usable for the other tests, which reuse supplier 9001, route 1501 and equipment 10311. The cleanup only runs if the assertions pass. Because the quote is removed at the start, a failed run still leaves the next run able to create its quote.

I'll also extend the header comment, which lists what each test in the file covers. It will note that a closed quote's line on a service other than maneuvers (Liberación de carga) goes on the order that Pag_PurchaseOrderByQuote makes. No production code needs to change for this. The test should pin three things: exactly one order line with the right part and price, the quote-to-order link, and the order number.